The start tests give poor clues when they fail. The no-registration test reads the last message before checking that any messages exist, so an empty list fails with an index error instead of a clear assertion. The login test ends at the seeded empty software key, which keeps the session to the utilities, so the login path is never really tested. Its bare true/false checks also do not say what went wrong.

In the first test, the check that the last collected message equals the "Startup.NoReg" text comes before the check that messages.Count is at least 2. If the start shows fewer messages than that, messages[messages.Count - 1] throws an index error first, or matches a message that is not the expected report. I will put the count check first, so a short list fails with a readable assertion and the last-message check runs only when the list is long enough.

The login test fills in company "TIS", user "ADMIN" and a wrong password, then the right one. It expects a home page and menu nodes. But the seeded key is empty, and the first test shows that the start then only opens the utilities. So this test cannot reach the normal login. I do not want to weaken the key check, because the first test depends on it. So, after the window is shown, the test itself sets Globals.GetInstance().OnlyAccessUtility to false, standing in for a verified key. A comment will say that the check is still in force and is covered by the first test. The new users-page tests do not go through the login; they start from an administrator session.

When loggedIn, homePage or menuNodes > 0 fails, the test only says false. I will add assertion messages. The login failure will list the collected messages joined with " | ", so a rejected login shows its reason. The other two will say "no home page" and "no menu". The checks on the invalid-login message and the KT_CONNUSERS count stay the same.